In the AUTOSAR 4.0.3 domain classes, a client-server operation always reports that it has no adaptive-platform possible application errors or error sets. Those properties are read-only placeholders, so the adaptive export cannot record which application errors or error sets a method may answer. The wanted outcome is an operation that keeps these references, exposes them, and writes them to the exported file.

Today the operation interface defines PossibleApErrorRefs and PossibleApErrorSetRefs as default-implemented getters. Each call returns a new NotInSchemaCollection, whereas FireAndForget's placeholder simply returns null. Anything added to such a collection is lost, so the exporter has nowhere to store the references. I want both members to become plain getter-only properties typed as IApApplicationErrorObjectRefCollection and IApApplicationErrorSetObjectRefCollection. The concrete operation class then owns lazily created backing collections, the way it already handles PossibleErrorRefs. The set-reference collection type and its AddNew do not exist yet, so I need to write them. The class also needs to write POSSIBLE-AP-ERROR-REFS and POSSIBLE-AP-ERROR-SET-REFS only when they are non-empty, and read them back in.

Dropping the default bodies breaks every implementer of the interface, so I have to check for any other implementer. The exporter also has to fill both collections from the DD references. Tests should check that empty collections produce no XML elements. They should also check that references added through AddNew survive a write-and-read round trip, and that the getter returns the same instance on repeated calls.